Several alarm-related members of this enum, namely Alarm, SkaermAlarmOversigt and UserAlarmTable, each carry their own number, so anything keyed on them is treated as separate from the alarm overview entry. DisableAlarm is likewise separate from the read-only alarm overview entry. They should resolve to the same entries as those, so the alarm screens behave consistently.

Today Alarm is 389, DisableAlarm is 618, SkaermAlarmOversigt is 1127 and UserAlarmTable is 1276. Each is its own value, so lookups, checks or mappings keyed on these members are probably maintained four times over, and they can drift apart from the overview entries. Rather than deleting the members and breaking every caller, I make them aliases. Alarm, SkaermAlarmOversigt and UserAlarmTable take the value of AlarmOverview, which I expect already exists elsewhere in the enum. DisableAlarm takes the value of SkaermAlarmOversigtLaes, which is 1128. The names stay available to code and as EnumMember contract names, but they no longer count as distinct values.

Aliasing has consequences I still need to check across the project. A switch with separate cases for both an alias and its target stops compiling because the cases duplicate. Dictionaries keyed by the enum can hit duplicate keys. ToString and serializing an aliased value may emit either name, which is ambiguous. Any persisted integers 389, 618, 1127 or 1276 no longer map to a defined member. Tests should assert that each alias equals its target, and that deserializing the old names yields the target value.